The bookmark import code is hard to read because several names say the wrong thing. The list of vendor bookmarks put at the front of the Edge bookmark bar is named as if it were a folder. The static list of vendor folder names that the IE favorites walk skips is spelled "premire" instead of "premier". The table that maps IE folder names to Edge folder names has an unclear name. A one-use local holds the IE folder title. Please tidy these names without changing behaviour, and keep the tests working.

Right now the import builds a `List<datameta>` called `fmvfolder`. It holds the bookmarks from `fmvinfo`. When a bookmark-bar child's name matches one of the known titles, that child is moved into the list and taken off the bar. Otherwise a new url entry is built for it. The list is then inserted at index 0 of `bookmark_bar.children`. Nothing in it is a folder. Every entry is a bookmark, either an existing one or a new one with type "url". So the name misleads anyone reading the insert step. I'll call it `fmvbookmarks`.

Next comes the IE part. Two vendor folder names are added to the static `premirefolder`. A two-column array, `FMVexpholder`, pairs each IE Favorites folder name with the Edge folder name it should get. "expholder" tells me nothing useful, while the table really lists the vendor folders. So `FMVfolders` fits, and the loop reads more clearly as "for each vendor folder". The local `IEframe` is used only once, for the name of the catch-all "Internet Explorerのお気に入り" folder. It sits far from where it is used, so I'll put the literal straight into `favdatam.name` and drop the local. I thought about making it a named constant instead. With a single use, though, the literal next to the other folder fields is easier to follow.

The static field `premirefolder` is a misspelling of "premier". It is filled in the main routine and read inside `GetFavorites` when `fskip` is true, to drop those vendor folders from the generic favorites walk. Renaming it to `premierfolder` means changing the declaration, the two `Add` calls and the `Contains` check. I'll also search the rest of the project for any other reference, because the compiler will flag direct uses but not uses by string.

That string case is the main hazard here. The test `GetFavoritesSkipsTheVendorFoldersAndFollowsTheOrder` reaches the field through reflection, with `GetField("premirefolder", Hidden)`. After the rename, that call would return null and the test would throw. The build would still pass, so this is easy to miss. The test's string has to change to `premierfolder` along with the field. Any other reflection lookups by name in the test project need the same check.

Behaviour has to stay the same. The values in the folder array and in `fmvinfo` don't change. Neither do the registry path prefix, the `source` and `type` values, or the order of inserts and appends on the bookmark bar. The IE folder gets the same Japanese title as before. Since only names change, no new edge cases come up. The one risk is a stale reference somewhere, and a full build plus the test run will catch that.

For tests, the existing reflection test already pins the important part. With the vendor names placed in `premierfolder` and `fskip` set, `GetFavorites` must leave out those folders and still respect the menu order. Once its field name is updated, it should pass unchanged. That shows the renamed field is still the one `GetFavorites` reads. If a test covers the whole bookmark-bar result, it should also confirm the IE folder is still named "Internet Explorerのお気に入り" and that the vendor bookmarks still come first.